The route door logic compares and switches the hero's state using bare numbers (3, 4, 5, 6), with comments that only repeat those numbers. Nobody reading it can tell which states are meant, and a renumbering elsewhere would silently break the door. The checks should refer to the hero's states by name. Door behaviour must stay exactly as it is now.

When the hero enters, RouteEnterDoor first makes sure the hero is not already in state 3. It then checks that the hero's fly item type overlaps the door's Pivot mask. If it does, a hero in state 5 goes to state 4, a no-gravity route sends the hero to 6, and any other route sends the hero to 3. From the flow I read these as routing, flying, routing while flying, and no-gravity routing. I plan to swap each literal for the matching named state the hero code uses: Routing, Fly, RoutingFly and NoGravityRouting. That assumes those names map to exactly 3, 5, 4 and 6, and I still need to confirm each value before relying on it. A local enum or constants in this class would only add a second place to keep in sync. I am also rewriting the comments to use the names.

While here I am dropping the int cast on Pivot in the mask test. That is only correct if Pivot is already an integral type that mixes with flyItemType without a cast, so I need to check its declaration. If Pivot is an enum, the cast has to stay. The rest of the flow does not change: the isActivateRoute gating and the arguments to SwitchState stay the same. A test should pin down four cases: a routing hero is left alone, a flying hero goes to RoutingFly, a no-gravity route gives NoGravityRouting, and an ordinary route gives Routing. A mismatched mask should activate nothing.